Building an embedded font with a size of exactly zero currently makes the Font constructor throw. A zero size should simply produce no font, with null returned. Separately, the character map should be read from only the bytes actually written to the stream.

Today both paths in EmbeddedFont2 negate a negative fontSize and otherwise pass fontSize straight to new Font. A zero therefore reaches the constructor, which rejects sizes at or below zero and throws. The existing comment even admits this. I restrict the non-negative branch to fontSize > 0 in both places. The early-return path under arht then returns cairoFont untouched, which is null for zero if nothing earlier assigned it. For the second path I still need to check what follows when cairoFont stays null. Callers may also need a look, since they might dereference the result. I prefer this to clamping zero up to some minimum size, because the wanted outcome is "no font", not a tiny one. It also beats catching the exception.

ReadCharMap currently gets mapStream.GetBuffer(). For a MemoryStream that is the whole internal buffer, including unused capacity past Length, so trailing garbage or zeros can get parsed. ToArray copies exactly Length bytes. Tests should pin down that size 0 yields null without throwing, that negative and positive sizes still build fonts, and that the parsed char map matches the written data.